Several UI test classes each declare their own private helper that casts the current page's BindingContext to a view model type. RaffleTests and AroundMeTests also each write their own routine for waiting on and answering a pending user dialog, and the two differ in signature and return value. This copy-paste drift makes the tests harder to keep consistent and invites subtle divergence. The wanted outcome is one shared way, on the common UI test harness, to get the current view model and to answer a dialog, used by every test class. Test behaviour stays as it is.

Today ContentTests, RaffleTests, AroundMeTests and at least one more category/listing test class each declare the same one-liner, Vm<T>(), which casts Ui.Current.BindingContext to T. Dialog answering has two private versions. RaffleTests takes an ok flag and an optional expected message, which it asserts. AroundMeTests always confirms and returns the message. Both wait with Ui.Eventually until UserDialogs.Pending is non-null, then call Answer on it. None of this is specific to a test class. It is harness behaviour that got copied by hand.

I will put both helpers on the static Ui class next to Eventually, Boot, Current and Main. Every test already talks to Ui, so call sites read naturally as Ui.Vm<T>() and Ui.Answer(...). For the dialog helper I have to settle on one signature that fits both existing uses. An optional bool that defaults to true, returning the dialog's message, does that. The Raffle call that declines becomes Ui.Answer(false). The one that confirms becomes Ui.Answer(). The one that checked a message becomes Assert.Equal(expected, Ui.Answer()). That keeps assertions in the tests rather than baking xunit asserts into the harness. A separate overload with an expected-message parameter would just reintroduce the Raffle-specific shape.

Once the private helpers are gone, the using Acr.UserDialogs directives in RaffleTests and AroundMeTests are no longer needed, and Ui has to reference UserDialogs.Pending instead. The Ui.Vm<T> lookup keeps the current semantics: it reads Ui.Current at call time, so calls inside Ui.Eventually lambdas re-evaluate on each poll. It throws an invalid cast if the page has the wrong context type. Existing predicates guard this by checking the page type first with a short-circuit &&, and that ordering must stay intact. I should also check any other test classes for further local copies. The ones with more hunks probably have more.

Testing here is the refactored suites themselves. They should pass unchanged. In particular the Raffle flow should still leave the void button visible after a declined dialog, mark the ticket Voided after confirming, and still see "Dieses Los kann nicht eingelöst werden." on the third attempt. The AroundMe contact and route cleanup should still confirm its dialogs.